The dropdown panel (`dd`) in `Player` overshoots its end positions when it slides down or back up. Each frame's translation can carry it past -1.2 or -0.8 and it stays there. It should stop exactly at its resting positions so the panel lines up the same way every time.

In the branch that lowers the panel, `dd` moves down while its y is above -1.2. The clamp after the move is wrong in two ways. It checks `y > -0.8f`, which is the wrong bound and the wrong direction. It also calls `dd.localPosition.Set(...)`, which only changes a copy of the struct, as the existing comment admits. The raising branch has the same two faults: it tests against -1.2 instead of -0.8 and uses `Set` on a copy. Because of this, any overshoot from `Translate` with `Time.deltaTime * 0.5f` is never corrected.

I'll make each branch clamp against its own target. Going down, if y falls below -1.2f, I snap it to -1.2f. Going up, if y rises above -0.8f, I snap it to -0.8f. I'll assign a new `Vector3` to `localPosition` so the clamp actually takes effect. This drops the misleading comment. It also zeroes x and z, which matches what the old `Set` calls intended, but I should confirm the panel really lives at x and z of 0. I'll also change the `-0.8` literal to `-0.8f` for consistency. A test should check that after a large delta the panel rests exactly at -1.2 or -0.8.